MainForm does not compile. Its partial files each declare the same fields, such as ZYcon, StartAddr, cboAddress, the 英文/中文 menu items, HigtSpedbutton, tmrMain, timer1 and tabControl1, and C# rejects duplicate members. Each field should be declared once, and the form should behave as before.

MainForm is spread across many partial files. Several of them repeat the same field declarations, apparently so that each file's handlers have the names they use nearby. The compiler treats every partial file as one class, so each repeat is a duplicate member and the build fails. In this file that means ZYcon, cboAddress, both language menu items, HigtSpedbutton, tmrMain and timer1. The other partial files also repeat StartAddr, workerThreadStart and mComModbus. I plan to keep a single declaration of each field and delete the rest, rather than renaming fields per file. The handlers all mean the same shared state: SEND() sets ZYcon, the slave address is read from the text box, and the language is taken from the menu items. Splitting these into per-file fields would quietly break that shared behaviour.

I have to check that the copy I keep has the right type and accessibility. All copies of a given field share the same accessibility, whether public or private. ZYcon has an explicit zero initializer in some places, but an int field defaults to zero anyway. tabControl1 stays declared in this file, and I drop its copy in another file. The copies of ZYcon and the other fields that stay somewhere else still need a check to confirm exactly one survives. The main test is a clean build. After that, the register-write handlers should still see one shared ZYcon and cboAddress.